Number settings in reports misbehave on comma-decimal systems such as German ones. A reference concentration written as "12,5" in the print setting is ignored in the negative judgement. A melt positive or quality range such as "80,5,84" is not recognised at all, so no peak is judged. These values should be read the way the editors write them, in the user's culture.

Right now the reference concentration is read from the print setting properties with double.TryParse under CultureInfo.InvariantCulture. The print-setting editors write numbers in the current culture, so a German "12,5" fails to parse, or under Float rules may not mean 12.5. I would rather not fix this with a one-off culture fallback here. ColumnDef.Parse is already the stored-text-to-typed-value path, so I will give its Double case a second try in the current culture after the invariant one. The reference then goes through a Double column's Parse, and any other caller of that method probably gains the same leniency.

TryRange splits on ',' and requires exactly two parts. With a comma decimal separator, "80,5,84" yields three parts and is rejected. Instead I will try each comma as the boundary, join the pieces on each side, and accept the first split where both sides parse in the current culture and lo <= hi. The order check is what tells "80,5|84" apart from "80|5,84". A case like "1,2,3" is still ambiguous, and first-valid-split-wins is the rule I accept there. Tests should run under de-DE and cover "12,5" as a reference, plus "Mut-80,5,84" with quality "81,5,90" judging Tm 82 as Mut. They should also restore the culture afterwards.